When the player buys something in the shop, every row's buy button is refreshed. When the balance is large enough to cover any row, rows that are still locked or unavailable also become clickable. Locked rows should stay disabled after any purchase, whatever the coin balance, so players can't buy what they haven't unlocked.

After a purchase, each UIItemView runs RefreshInteract. That method switches on _TypeCurrency and sets interactable from the current balance. Only ads, lock and other kinds fall through and leave interactable as it is. It never checks _IsUnlock or _IsAvailable, so a coin-priced row that is still locked gets its button switched on as soon as the player can afford it. The fix is to return early from RefreshInteract when the row is not unlocked or not available. Putting the guard in one place covers every caller of the refresh. The alternative would be to make each caller skip locked rows, which is easier to get wrong. I assume the button was already set non-interactable when the row was shown as locked, but that still needs a look.

The test goes into ShopTests, after the existing buy checks. It sets Coins to 100000, buys row 1 again, and checks two things: that at least one active UIItemView has a level above 4, so the assertion is not empty, and that every such row's _BuyButton stays non-interactable.